Confirming "open rocket program" from the HQ mission-component management screen should close the confirmation popup and then ask whether to go to rocket management. Today the receiver decides this from a different action value than the one that means "open program", so the prompt is tied to the wrong case. It should follow the open-program action.

The receiver first calls OpenRocketProgramAndAddMissionComponents with the creation cost, the mission component ID and the two managers. It then checks HQMngeMsnCmpEntry.OpenRocketProgramButtonActionType. Only when that equals SuggestGotoRocketManagement does it remove the topmost overlay and show the yes/no REDIRECT_ROCKET_MANAGEMENT popup, wired to OnGoToRocketManagementYesButtonClicked and OnGoToRocketManagementNoButtonClicked. The action values seem to be getting renamed so that each one names the button's action. Elsewhere, BranchEventType.OpenProgram is becoming ProgramOpened. With that, OpenRocketProgramButtonActionT.OpenProgram is probably the value that should lead to this follow-up prompt, so I key the condition on it. Program opening still happens before any overlay change, so the prompt reflects the new state.

This only holds if whatever code sets OpenRocketProgramButtonActionType assigns OpenProgram in this flow. I still need to check those assignments, and any other comparisons against OpenRocketProgramButtonActionT, so no branch silently stops matching. A test should confirm that clicking the button with the open-program action opens the program, closes exactly one overlay, and shows the redirect prompt. With any other action value, the redirect prompt should not appear.